On the web-template property edit admin page, a database error raised before a transaction has started can make the error handler itself throw. The user then sees a crash instead of the intended alert with the database error message. The OleDb error path should always report the original message.

In two places, the catch block for OleDbException calls myTrans.Rollback() and then closes myConnection before writing the alert script. If the exception is thrown before myTrans is assigned, probably while opening the connection or starting the transaction, myTrans is still null. Rollback then throws a NullReferenceException inside the handler. That hides the real OleDb error and skips the alert. The fix is to call Rollback only when myTrans is not null. Since the if has no braces, the guard covers only the Rollback call, and myConnection.Close() and the Response.Write alert still always run. I'm keeping the change that small rather than restructuring the handler with a finally block, because the same pattern appears twice and the rest of the handler already works.

The general Exception catch that follows each block probably has the same exposure and still needs a look. A test should force a failure before BeginTransaction and confirm that the alert contains the OleDb message.